Pictures whose rows do not come out to a whole multiple of 4 bytes decode wrongly through OzSpi.GetPicture. A 5-pixel-wide 24-bit image, for instance, has 15 bytes of pixel data per row, but the DIB stores each row padded out to a 4-byte boundary. The decoded Bitmap ends up with rows shifted and pixels missing or wrong toward the end. Every pixel of every row should decode correctly regardless of width and colour depth, because plugins commonly return odd-width images and they currently come back corrupted.

Right now GetPicture picks a PixelFormat from PInfo.colorDepth, creates the Bitmap, and in each branch computes bitmapSize as width times height times bytes per pixel. For 4 and 1 bit it divides the pixel count by 2 or 8 instead. It then locks the bitmap, copies bitmapSize bytes from the plugin's buffer into a managed array, and copies that array to Scan0 in one go. The assumption underneath is that rows are packed tightly. Neither side actually packs them that way: DIB rows are padded to a multiple of 4 bytes, and so is the locked Bitmap's Stride. With a 5-pixel 24-bit image each row really takes 16 bytes, not 15, so the total is too short and the last pixels never get copied. The sub-byte formats are worse, because dividing the whole pixel count ignores per-row rounding entirely.

Since both layouts round each row up to 4 bytes the same way, the cleanest fix is to take the size from m_bmdt.Stride times PInfo.height after LockBits and drop the per-depth arithmetic. The single bulk copy then moves whole padded rows, which matches byte for byte. I could instead compute a DIB stride by hand per depth, or copy row by row. But hand-computing the stride duplicates the rounding GDI+ already did, and row-by-row copying is unnecessary while the two strides agree. This means the bitmapSize assignment has to move below LockBits, because Stride isn't known before it.

Some edge cases still need thought. A negative Stride (top-down versus bottom-up) would break this, but the previous code already copied straight into Scan0, and LockBits on a fresh Bitmap should give a positive stride. I am also assuming the plugin's buffer holds at least Stride times height bytes, which holds for a proper DIB. The palette handling and the colour-depth branches that choose the format stay as they are.

A test should build a BMP whose rows are not a multiple of 4 bytes, such as 5 pixels wide at 24 bits with every pixel red over two rows. It should then assert that every pixel in both rows reads back red. That catches both the truncated last row and any row shift.